The device-version check that picks the title suffix stores the parsed version in a local named "reee". That name says nothing about what the variable holds, which makes the version-specific suffix logic harder to read and maintain. It should have a descriptive name, and behaviour must not change.

Right now strdeviceVersion goes through Convert.ToInt16 into an int called reee. That value is compared against 280 and 293 to set the "    Drag Specific" suffix, and against 295 to set "    Two Pole Motors Only". The logic is fine. The name is the problem: anyone reading the branches has to trace back to the conversion to learn that reee is the firmware version. I'm renaming it to versionNumber and leaving the conversion, the comparisons and the suffix strings exactly as they are. That includes the Int16 conversion inside the existing try, even though it could fail on a non-numeric or out-of-range string, because this is only a readability cleanup.

I'll do the same with the misspelled fisrtByteArray in the packet-building code, so that both cleanups land together. The variable is local, so nothing outside this block needs to change. No new test is needed beyond confirming the build. An existing check should still show that versions 280, 293 and 295 produce the same suffixes as before.